In the order-entry form, two local variables in the leg-building code have cryptic names that make the code hard to follow. One is the boolean returned by SetTradingObject, which decides whether a leg is used. The other is the reformatted expiry string handed to the scrip lookup. Please rename both so their purpose is obvious to the next person reading or changing this code. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the caller, the result of SetTradingObject is stored in a variable called flg. Only when it is true does the code go on to run RunRules on the order trading object. The comment in SetTradingObject says the scrip lookup's result "decides whether the leg is usable". So the value means that the leg is usable, and legUsable says exactly that. Inside SetTradingObject, exd holds the expiry. It is "" when ExpiryDate is empty, as for equity. Otherwise it is ExpiryDate formatted as dd/MMM/yyyy, and it is passed to setScripDetails. The name exd is unclear, so expiry reads better. The parameter ExpiryDate already exists, but C# is case-sensitive, so a lowercase local named expiry does not collide with it.

I am keeping this to a pure rename. The nearby code invites other tidying: the TraddingAccount spelling, trigerPrice, the ruleMgs name, and the catch block that swallows exceptions. Those touch parameters or behaviour beyond these two locals, so they belong in a separate change. Both variables are locals, so nothing outside their methods can refer to them. Still, I should check that each one is renamed at every use: the declaration and the if test for legUsable, and the declaration, the assignment and the setScripDetails argument for expiry.

No behaviour changes, so the existing behaviour is the test. A leg whose scrip lookup fails is still skipped, and one that succeeds still reaches RunRules. An empty ExpiryDate still goes to setScripDetails as "", and a filled one still goes as dd/MMM/yyyy. A build that compiles cleanly confirms no reference was missed.